The command-driven test harness for the mod crashes on ordinary typos. If a "press" command names a key it doesn't recognise, or a "click" names a label that wasn't drawn, the whole session ends with an unhandled exception. When that happens, everything scripted after that line is lost. The harness should instead print a short, clear message saying which key or label was not found, skip that command, and keep reading input. Separately, the simulated scene should include the game's Fredoka font, so mods that look up that font find it as they would in the real game.

Right now the harness reads commands from standard input in a loop and dispatches on the first word. For "press", it splits the rest on '+' and maps each part through ParseKey. ParseKey handles Ctrl, Alt and Shift specially and otherwise calls Enum.Parse<Key>, which throws on an unknown name. For "click", it calls Point, which either parses two floats or takes the centre of GUI.Drawn.First(d => d.Text == text). First throws when no drawn label matches. Either exception escapes the loop and ends the run, so a single mistyped line aborts the whole script.

I'll make both helpers report "not found" instead of throwing. ParseKey becomes Key? and uses Enum.TryParse, returning null on failure. Point becomes Vector2? and walks GUI.Drawn itself, returning null when nothing matches. I could have wrapped the switch in a try/catch, but that would also swallow real bugs in the mod under test, and the message couldn't say which key or label was at fault. Returning null keeps the failure local to the lookup that actually failed. In the "press" case, if any parsed key is null, I print "No key named {rest}." and continue. Otherwise I unwrap the values and press as before. In "click", a null point prints "No label \"{rest}\" was drawn." and continues. Using continue rather than break skips the Print after the switch, which makes sense because no frame ran.

There are edge cases to keep in mind. One bad part in a combo like "Ctrl+Foo" rejects the whole combo, and the message echoes the full text, not just the bad part. "X Y" coordinates still take priority over label lookup. Label matching stays exact and first-match, as the comment describes. The foreach deconstructs GUI.Drawn entries into (label, rect). That relies on the drawn record supporting deconstruction in that order, which I still need to confirm. The "frames" case still uses int.Parse and can still throw; that's outside this task.

For the scene, I construct a TMP_FontAsset named "Fredoka SDF" with a source Font named "Fredoka" before the first frame. I'm assuming the stub registers instances on construction so they can be found by lookup, but I should check that. Tests should pin four things: an unknown key prints the message and the session keeps going, an undrawn label does the same, valid presses and clicks behave as before, and a mod looking up the Fredoka font finds it.